The mobile job tests never check what the stock count step of a Promotion activity writes to the local database. Marking a product out of stock and confirming should save one row per product, flag only that product, and tie every row to the same activity. This needs a test that pins it down.

The existing tests in this class drive a Promotion session through a helper that signs in as ana, starts the activity at Kiosk Plaza and closes the phone popup. They check interview answers, but nothing asserts what the stock count screen saves. I want an end-to-end test. It opens the stock screen with "tap 4", waits for the "- Light | Light 20" line, taps the "[Classic 10]" row to mark it out of stock, and taps "[lblConfirmStock]". Then it waits for "Stock saved" before reading anything. I find the tap targets with session.LineOf instead of hard-coding line numbers, so layout shifts won't break the test.

After that I read all StockAnalysis rows through IDatabaseService from DependencyResolver.Current. The test should pin three things. Products 1, 2 and 3 each have exactly one row, ordered by id so save order doesn't matter. Only product 2, presumably Classic, has OutOfStock set. All rows share a single ActivityId. I use Single on the out-of-stock rows so that a second flagged product fails the test. I still need to confirm that the seeded product ids map the way I assume.